The highest ship number that CUSTOM can be chosen for is written as a bare 6 in several places. The same 6 also appears where Fleet's ship count is clamped, and the fabricator cap fallback is a bare 2. The two sides can drift apart. If the fleet's ship limit ever changes, CUSTOM checks could accept or refuse ships that don't match the real fleet size. The limit should come from one place, and every check should agree with it.

Three methods in this file bound the ship number with `ship < 2 || ship > 6`. The first is the check that returns "There is no ship {ship} that CUSTOM can be chosen for." The second is the setter that leaves an out-of-range ship as it is. The third is the query that returns -1 for a bad request. Elsewhere, the Fleet ship count is clamped with `Math.Min(..., 6)`. Nothing ties these four sixes together, so changing one silently breaks the others.

I'll reference `CustomLoadouts.MaxShips` in all three checks here and in the clamp. Putting the constant on CustomLoadouts fits, since that class already owns `TryGetHullOfCustomGuid` and `WrongType`. The fabricator fallback gets the same treatment with `HullConfig.MaxFabricatorLevel`. The lower bound of 2 stays literal, because it reflects which ships can take CUSTOM, not the fleet size. The comment "Only ships 2 to 6" still states 6 and should probably be reworded so it doesn't go stale. Behaviour shouldn't change as long as MaxShips is 6. Tests should pin down that ship MaxShips is accepted and MaxShips+1 is refused. They should also check that the -1 path and the setter's no-op agree with the message check at both edges.